Stun effects on units misbehave. A unit stunned twice ends up with two stun effects over its head, and one of them is never removed. If fire or poison lands while a unit is stunned, the unit stays frozen and keeps its stun effect indefinitely. A unit that dies while stunned also leaves its effect floating in the scene. Stuns should end cleanly in all of these cases.

The electric effect sets IsStopMoving to true and instantiates HeadStunVFX into the VFX field. The old comment already admits that only the latest instance is remembered, so a second stun orphans the first. The fire and poison appliers overwrite UnitStatus. That means the electrocution handler, which presumably clears IsStopMoving and destroys VFX when it expires, never runs again. The unit stays frozen and the effect lingers. The destroy path only cleans up labelInstance, so a stun effect that is still running outlives its unit.

I could reuse the existing VFX on a repeated stun. Destroying it and spawning a fresh one is simpler and keeps the position current. For fire and poison I want the replacement itself to end the stun, so I reset IsStopMoving and destroy VFX there. That is better than teaching every handler about a leftover stun. The destroy path also removes VFX when present. Every call is guarded with a null check, so nothing breaks when no stun is active. A test should stun twice and count one effect. It should check that fire and poison each leave the unit movable with no effect. It should also check that dying while stunned leaves no effect behind.